The walk-through test that visits every screen and stage still contains leftover exploration code. After the run it writes its captured output to a fixed path under /tmp, which fails or leaves litter on any machine without that folder. It also ends with an empty block and carries a redundant using. The test should only drive the game and check it, and each step should say briefly what it exercises, so the test reads as a specification.

EveryScreenAndStageFindsItsFiles starts the game and walks the screens. It opens the store through the locked second stage and taps each item to bring up its purchase dialog. It then goes through the options and about screens. Finally it marks stages 2 to 5 as purchased and enters every stage's GameScene. At the end it calls System.IO.File.WriteAllText on a hardcoded /tmp path with Play.Output and follows that with an empty brace block. Both are scaffolding from when the walk was being explored. The write depends on that directory existing, so it probably throws wherever the directory is missing, and it adds no assertion. The `using Torrifen;` is redundant because the test already lives in Torrifen.Tests.

I'm removing the dump and the empty block rather than wrapping the write in a directory check. Nothing reads the file, and the assertions inside Go and Until already carry the test. The sibling StageTests file in this batch is dropping its own /tmp dumps and Explore scaffolding in the same way, so this keeps them consistent.

While I'm in the file, I'm adding short trailing comments to the steps that aren't obvious. One notes that the store visit also opens each item's purchase dialog. One notes that the about screen is walked through policy, back and contact. One says the fresh SelectScene has its buttons unlocked. One explains that stage 1 goes back the game's own way, through the time-up dialog and Top, while the later stages reset the scene directly. The steps the test takes stay the same. Only the file output goes away.